MsgPanelManager has three methods that hand queued notices over to a MsgPanel.MsgInfoList: general messages, player messages and pickup-item messages. All three repeat the same drain loop, the same rule for turning a notice into a message id, and the same clearing of the queue. If the rule changes, someone has to edit three copies and keep them identical, and one is easy to miss. The three methods should keep their current signatures and results, but the hand-off behaviour should be written once. Every kind of notice should then follow the same rule.

Today AddMsgToList, AddPLYMsgToList and AddPickupItemToList have the same body. Each returns false if the list is null or its queue (mMsgs, mPLYMsgs, mPickupItems) is empty. Otherwise it walks the queue and checks each PendingMsg. When mType is TMsgType.MsgID and mText parses as a uint, it calls the list's id overload. Otherwise it passes the raw text to the string overload. Then it clears the queue and returns true. The only differences are which queue is read and which pair of list methods is called: AddMsgInfo, AddPLYMsgInfo or AddPickupItemMsgInfo.

I'll write one private static helper that takes the List<PendingMsg>, an Action<uint> and an Action<string>, and does the empty check, the loop, the clear and the true result. Each public method becomes one expression: a null check on list and a call to the helper with the matching method group. The method groups are overloaded, so the compiler chooses the uint or string overload from the delegate type of each parameter. That needs a using System for Action. An abstraction over the list type itself would be heavier and would touch MsgPanel, which I don't want here. Passing delegates keeps the change inside this class.

Order of checks matters. The null test on list has to run before the method groups are formed, because building a delegate from a null instance throws. The short-circuit && keeps that order. Keeping the empty check inside the helper keeps the old results: null gives false, an empty queue gives false and nothing is added, and the queue is cleared only after a successful hand-off. A notice marked MsgID whose text fails to parse still falls back to text, as before. The ref parameters stay as they are so callers don't change.

Tests should check, for each of the three methods, that a null list returns false and leaves its queue alone, and that an empty queue returns false. They should also check that a mix of numeric MsgID notices, non-numeric MsgID notices and plain text notices reaches the right overload in order, and that the queue is empty afterwards. Callers probably need no change, but they are worth a quick look.